The prism constant entered in the TMD settings loses its decimal place when saved. The int cast truncates toward zero, so -34.7 is stored as -34. The value the user typed should be saved as entered. The in-memory whole-millimetre setting should take the nearest value, as it does when the saved value is read back.

Today the settings OK handler does two things. It casts NumPrismConst.NumericValue to int, storing the result in Settings.TMD.PrismConstant. It then writes that same truncated int to the ini under TMD_PrismConstant. The one decimal the control shows never reaches storage, and the truncation goes toward zero. So -34.7 becomes -34, while reading it back would round to -35 if the decimal were there. To fix both, I write the control's value to the ini as a double so the decimal survives. I set the setting with System.Math.Round, so the in-memory value matches the one a later ReadSetings produces. Widening PrismConstant itself would ripple into other code, and since it holds whole millimetres, I keep it an int.

Math.Round defaults to banker's rounding on .5 values. The read-back path probably rounds that way too, but I should check that they agree. The test sets -34.7. It checks that the ini holds "-34.7", and that after ReadSetings PrismConstant is -35.